When a league or friend-battle room is created, the lobby code narrows the team leader's grade to an unsigned 16-bit value before handing it to the matchmaking layer. The room should carry the leader's grade exactly as the character data holds it, with no conversion on the way. That keeps room properties and matchmaking comparisons consistent with the rest of the game's grade handling.

Both UIManager lobby paths, the ranked league room via mm.CreateRoomForLeague and the friend-battle room via mm.CreateRoomForLeagueFriendBattle, pass leader.grade through an explicit (ushort) cast. The leader comes from team.teamCharacters[0], or from a fresh Net.CharaData when there is none. The cast implies the grade field and the parameter disagree on type. A narrowing conversion like this can silently change an out-of-range or negative value, and any peer that reads the grade back from the room then sees something different from the character data. I want the matchmaking side to take grade in its native type and the call sites to pass leader.grade unchanged. That is cleaner than keeping the cast and clamping. The other arguments, such as (int)leader.exlimit_count, keep their casts because they are a separate concern.

This only compiles once the CreateRoomForLeague and CreateRoomForLeagueFriendBattle signatures, and whatever stores the grade into room custom properties, use the same type as leader.grade. I still need to check every reader of that property, because any code that unboxes it as ushort would break at runtime rather than at compile time. The multiplayer client is getting a similar clean-up of a redundant (int) on targetPlayerID. A test should create a room for a leader with a known grade and confirm that the same value comes back out of the room properties.